On a server database, the Kassenbuch statistics window (Statistik 4) does not give the same results as on a file database. A booking made today for "Spenden" by a member in Bonn should show as one booking of 10 for Bonn plus a matching total line. The same date-range problem affects the Einzug variant. Both variants should filter by the chosen period on a server exactly as they do on a file, with no error messages. File databases must keep working as they do now.

Both branches of the query builder, the Einzug one and the Kassenbuch one, build a BETWEEN clause on the date column. Each end of the range is whatever DBDateToDBaseNorm returns for dtpVon.Text and dtpBis.Text, with GloServerSelected passed through. On a file, that result is probably an Access date literal that can go into the SQL as it is. On a server, the result probably lacks the single quotes the server needs around a date string. An unquoted form like 2024-01-01 would then be read as arithmetic or as a syntax error rather than a date. The range then matches nothing or the query fails, so the grid stays empty or a message appears.

I want to leave DBDateToDBaseNorm alone. Other callers probably use its server output inside strings that they already quote themselves, and adding quotes in the function would double them there. That still needs a check, but fixing it where the query is built is the narrower change. So when GloServerSelected is true, I call the function with True and wrap the result in single quotes. Otherwise I call it with False and use the result unchanged, so the file path stays as before. This applies to both ends of the range in both branches. The account-name filter with doubled apostrophes and the position lookup are not touched. Related server fixes belong with this work: the date literals and the age formula in the member statistics, and the Umbuchen update in the positions window going through DBExecuteCommand.

A test should open Statistik 4 on a new server database with one member in Bonn and one Spenden booking of 10 dated today. It should pick "Ort" and "Spenden", press Start, and check that the grid reads Bonn with 1 and 10 plus the Summe row, and that no messages appear.